This test assumes the server receives the serial number request before the version request, but the client does not guarantee that order. The test fails spuriously whenever the two requests arrive the other way round. It should pass regardless of their order.

The handshake part of the test is already order-insensitive on the client side. It takes two replies as KonfortReply and checks with OfType that there is exactly one ReplyKCGetSerialNumber and one ReplyKCGetVersion. On the server side, though, it drains the commands with a typed Next<KCGetSerialNumber> followed by Next<KCGetVersion>. That pins an ordering the client never promises. The client probably issues both queries without awaiting each in turn, so the order can swap between runs and the typed read fails.

I'll drain both commands as the base KonfortCommand, matching how the replies are read. I could instead collect both commands and assert one of each type. That adds little here, because the matching replies already prove both requests were answered, and the point of these reads is just to clear the server queue before the order-list part. Separately, the device registration now records serviceSerialNumbers before the duplicate-serial check. That probably deserves its own test showing a duplicate connection still maps its service key; it still needs a look.